When a task's background job finishes without any service details, the task form treats it as a failure. The row's status tooltip shows "BeginOnTaskCompleted ex: Object reference ...". A job that finishes this way should leave the task's row exactly as it was, so users aren't shown a bogus error.

In the completion handler of the common forms code, I see the message read as input.AcadModelName. That happens even when there is no service, because the details are only used for message data. When the job completes with null details, the dereference throws. The handler's catch then probably marks the row failed with that exception text. I want to use a null-conditional read, input?.AcadModelName, rather than add an early return. A null message already falls through the existing string.IsNullOrWhiteSpace check, so no "Task Error" box is shown and the rest of the flow stays as it is. Anything else in that handler that touches input still needs a look.

For the test, I build a TaskFrm with a binding context and put one TaskDetails into taskDetailsBindingSource through reflection, since it is private. Then I call OnAsyncTaskCompleted(null, null). The check is that the first dgvTasks row's imgStatus cell still has an empty ToolTipText. That shows no failure was recorded against the row.